The undo memento classes refer to the Memento library's IMemento by the bare name Memento, which no longer resolves reliably from inside the App namespaces. A nearer symbol can shadow it and break the build. Every such reference should point unambiguously at the root Memento library, with undo behaviour unchanged.

Each of these mementos, including this HeaderBackground one, overrides Restore with the return type Memento.IMemento<List<object>>, and several also declare a local of the same type. Several files also have `using Memento;`, sometimes placed inside the namespace block. C# resolves a leading Memento by searching the enclosing namespaces, such as App.Undo and App, before the global one. So something named Memento nearer in scope probably now shadows the library, or soon will. The override signature then no longer matches the base GraphicsMemento, or the name fails to resolve.

Renaming the clashing symbol would touch unrelated code, and a per-file alias would add a new name to every file. Prefixing `global::` forces lookup from the root and changes nothing else. I need to apply it to every return type, every local declaration and every using directive in the undo and memento folders, because one missed spot still fails. The Restore logic stays as it is, including the clone-before-SetValue ordering. A build is the main check. A test should confirm that Restore still returns a memento that reverses the change, for example with the HeaderBackground brush.